In the letter-scramble game the scrambled word can sometimes come out identical to the answer. The round then ends before the player makes any move and scores 0 points. Every round should start with a word that really is scrambled.

Shuffle sorts the letters by a random true/false key. OrderBy is stable, so if every key comes out the same, the word comes back unchanged. Other key patterns can do the same: for "HALLO", a pattern that only regroups the two Ls changes nothing. The comment at the call site already says what happens next: the loop never runs and the score has 0 points. So the cause is that Shuffle can return its input. The fix belongs there rather than in the caller, so any caller gets a scrambled result.

The smallest fix is to shuffle again when the result equals the input, as a recursive call on the return. A do/while would work just as well. One edge case needs a look: a one-letter word, or a word whose letters are all the same, can never differ from itself, so the call would never end. I should check whether the level word lists could contain such words. The call-site comment and the summary on Shuffle must be updated to match. A test should call Shuffle many times on "ABC" and check two things: the result is never "ABC", and its sorted letters still equal "ABC".